Department credits use a restriction type whose values, Restrict and Limit, do not say what is being limited. Administrators and code readers cannot tell whether a credit caps money or call time. The type should state plainly whether a credit is a monetary limit or a duration limit.

AddDC currently starts rt at RestrictType.Restrict. It then sets it from the view model's string: "0" gives Restrict, and any other value, including null, gives Limit. The mapping works, but Restrict and Limit describe nothing. The enum is probably being reworked so each member names its unit: Money for a currency cap and Seconds for a time cap. I am replacing the references here rather than adding aliases next to the old names. Two names for the same value would keep the ambiguity alive.

The string mapping stays exactly as it is. "0" becomes Money, and everything else, including null, becomes Seconds. I need to confirm that the new members keep the same underlying integer values as the old ones, because stored credits depend on them. Other places that reference the old names, such as the enum declaration, the edit and update paths, and anything that displays the type, still need a look. The comment above the check still says Restrict and Limit, so it should be updated to match. A test should pin "0" to Money and both "1" and null to Seconds.